The argument-type and argument-wrapping enums used by the script expression syntax converter are getting names that say what they mean. Today "Colon" labels what is really apostrophe wrapping, "Quote" and "DoubleQuotes" both label quotation wrapping, and "None" labels an argument that accepts anything. Several type names (ring buffer, DAQ, parameter, bus) are also vague. The tests that check each function element's declared argument types and wrappings still use the old names. They need to use the clearer names, while each element keeps exactly the same expectations as before.

The tests build each function element through Activator.CreateInstance, or construct it directly as with FunctionPow2. Each test then checks three things: the IsXXX flags, the argument types from GetArgumentTypes, and the wrappings from GetArgumentWrapping. The wrapping expectations use FunctionArgumentWrapping.Colon for most reference-style functions, such as signal, trigger, method state, method snapshots, station connected, DAQ configured, partition total, dataset size, CheckBus2, the single-argument math function and Pow2. They use Quote for FunctionText, FunctionParameterValue and FunctionDatasetGlobalId. The type expectations use None for free arguments, plus Ringbuffer, DaqStation/Daq, Parameter and BusParameter.

The enums in SyntaxConverterBase are being renamed to match what the converter actually emits. "Colon" never described the wrapping character, which is an apostrophe. "None" reads as "no argument" when it means the argument can be anything. So the test expectations have to follow. I am renaming only, not changing behaviour. Colon becomes Apostrophe, Quote becomes Quotation, None becomes Any, Ringbuffer becomes RingbufferMethod, DaqStation and Daq become DaqListStation and DaqList, Parameter becomes ProjectParameterKey, and BusParameter becomes BusAlias.

I could keep the old names as obsolete aliases with the same underlying values so these tests would not need touching. I don't want that. The point of the rename is to remove the misleading words, and duplicate members would leave both vocabularies in use. Updating every assertion to the new names keeps the tests as a readable statement of each element's contract.

I need to preserve the existing distinctions exactly. FunctionDatasetSize and FunctionDatasetGlobalId both take a Dataset argument but wrap it differently: apostrophe for the size and quotation for the global id. That difference must survive the rename. FunctionText keeps its extra true flag and FunctionParameterValue keeps its own, and all the CheckIsXXX flag rows stay as they are. Order matters for the multi-argument elements. FunctionDaqConfigured has the station first and the list second. FunctionCheckBus2 has Any first and BusAlias second. Pow2 has two Any arguments, each with its own apostrophe wrapping. Types such as Signal, Trigger, Method, Station, Partition and Dataset keep their names, so those lines change only in wrapping.

Other test code depends on the same enums and needs the same sweep. One file checks a wrapping of DoubleQuotes that becomes Quotation. That file also imports ScriptExpressionSyntaxConverter and SyntaxConverterBase as if they were namespaces, which should probably be static imports, and its Settings import looks unneeded there. The converter tests that assert SyntaxConverterErrorCode.None on success move to NoError, so "None" stops meaning two things. I still need to look over the production converter and any callers outside the tests for leftover references to the old member names.

The tests should pin the per-element mapping from element type to its ordered argument types and ordered wrappings, using only the new names. They should also keep the flag checks unchanged, so it stays clear that no element's behaviour moved during the rename. The dataset size versus global id wrapping difference and the argument order in DaqConfigured and CheckBus2 are the cases most likely to be broken by a careless bulk replace, so those assertions matter most.